The outpatient fragment files under RenneZa.His.MenZhen.Fragments carry many stale using directives. They pull in namespaces nothing references and clutter the headers. The clutter can create name clashes and hides the real dependencies. Trim the imports to what each file actually uses, with no change in behaviour.

This fragment file imports a long list of namespaces that its code probably no longer touches. Among them are RenneZa.Common.Models, the YiBao.Apis and HisWeb.Server.Apis namespaces, several MenZhen Dialog and Service namespaces, the BingLi and ChuFang model namespaces, and RenneZa.Models. I plan to keep only RenneZa.Common, Common.Fragments, His.Common, MenZhen.ViewModel, His.Models and His.YiBao. Removing the rest narrows the dependency surface and makes the header honest. I'm doing the same sweep across the sibling fragment files rather than piecemeal, so the whole namespace is cleaned at once.

The risk is that a dropped namespace was supplying an extension method or a type the compiler resolved silently, so each removal needs to be checked with a full build. Removing imports can also change how a simple name resolves. In one sibling file, His.his has to be fully qualified as RenneZa.His.Common.His.his, and in another PrescriptionWorkflowVM switches from dynamic to object. This file probably needs the same scrutiny. There's no new behaviour to test, so a clean build with no ambiguity errors, plus existing tests still passing, is the check.